The copy constructors clone their Overwrite members with needless parentheses around the member access, as in `(IOverwritePdos)(setting.OverwriteRxPdos).Clone()`. This reads awkwardly and suggests a cast is being applied before the Clone call. The code should read plainly, with behaviour exactly as it is now.

In this copy constructor, the OpModes, AllowRevisionRanges and ModuleSettings assignments stay as they are. OverwriteInitCmds, OverwriteRxPdos and OverwriteTxPdos are each cloned with `(Interface)(setting.X).Clone()`. The inner parentheses do nothing, because member access already binds tighter than a cast. The result is cast after Clone either way. Still, the form looks as though the cast is applied first. The comment about InvalidCastException when the source does not also implement ICloneable covers the cast of the Clone result, so it stays accurate and stays put.

I remove only the parentheses and change nothing else, such as the cast types or the cloning approach. The same pattern appears in a sibling setting constructor and in the PDO and PDO-entry clone loops, so I clean those the same way. I also tidy a doubly parenthesised assignment elsewhere. The compiled behaviour is identical, so existing tests that copy settings and check they get independent clones should pass unchanged. No new tests are needed.